At the moment the server starts up, reports "Ready" and shuts down without ever bringing up the base stations. The configured stations are not loaded from the settings, the local EBS-50 radio and the MQTT gateways are not run, and label images are never pushed. Log lines about a particular station also do not say which station they concern. Starting and stopping the server should also start and stop the stations and image updates. Station-related exception and user-action log entries should name the station's variant and its MAC address, or its IP address when no MAC is known.

Startup currently reloads settings, creates the normalized output folder, sets Running and reports "Ready". Shutdown saves settings and clears Running, and nothing touches the radio side. I want to add a boot phase, "Starting base stations", that runs EbsController.Start and then EslImageUpdater.Start before Running is set, so the server never reports "Ready" with no stations. Start depends on the reloaded settings, because it reads the base station list, the MQTT and auto-balancing options and the EBS-50 config path, so it has to run after SettingsManager.Reload. Shutdown stops in the reverse order. The image updater stops first, so no updates get pushed to stations that are being removed, then the controller disposes the stations. Both happen before SettingsManager.Save.

For logging, the controller and the pages need a way to tag messages with a station without building the prefix at every call site. I'll add overloads of LogException and LogUserAction that take an EslBaseStation and prefix "[variant id] ". The id is the MAC via ToHex48String, falling back to IpAddress. A null station gives no prefix. A test should check the start and stop ordering, and the prefix in three cases: a MAC is present, only an IP is present, and the station is null.